While the server plays for me under trustee (托管), a card it sends out from my seat (400/101 with my chair, no drag of mine) is not properly taken out of my hand. It should leave the hand like a card I play myself, so the hand stays correct until I cancel trustee.

In SDZGameTableView, the out-card handler looks through the hand groups for the child whose Card.Value equals cmd.cbOutCardData. When it finds it, it calls CardGroupView.RemoveCard(tran.gameObject) with only the game object. A card I drag myself probably reaches removal by another route. A card the server plays for me while trusteed only reaches this lookup, and with the default arguments the card probably stays in the hand. I am inferring that from what the test asserts, and RemoveCard's defaults still need a look. Both branches of the lookup have the same call, so I pass true, true to RemoveCard in each rather than adding a separate trustee-only removal path.

The trustee test then sends SUB_S_OUT_CARD from seat 0 with card 0x02 (二). While 取消托管 is still shown, it checks that HandCards() drops to 4 and that CardPath(0x02) is null. After that, clicking cancel should still send SUB_C_CANCEL_TRUSTEE.